When a card pack is opened from the main menu in the text-driven test scene, its unrevealed cards should read "Card back" instead of "Face down". The pack test must expect the new label so it still checks that every card starts hidden and is revealed when clicked.

The pack test buys a pack, types "press Open" and "press Open Pack", and counts how often "Face down" appears on the returned screen, expecting 3. It then clicks every Card by cardID and every RivalCard by its rival ID, and asserts the label is gone. After that it checks the stored account: no packs left, and unlocked cards plus rival XP summing to 3. Once unrevealed cards render as "Card back", this test fails on its first count even though the behaviour is correct, so its expectations have to move to the new wording.

I could keep "Face down" in the renderer to spare the test, but a label that names what is actually drawn is clearer, and other tests already read the screen text. The split-count only works if "Card back" appears nowhere else on that screen, so I should make sure no card name or hint contains it. Both ordinary cards and rival cards must lose the label when clicked. Any other test that searches for "Face down" still needs a look.